Two catalog restore/search filters misbehave. Choosing "On Date" returns everything up to the day after the chosen date instead of just that day, because earlier date conditions get lost. A full restore also flags Catalog rows using a fixed view rather than the view the run actually reads. Both should honour the selected filters and source.

In the "On Date" branch, dtTo is set to dtFrom plus one day, and then sContWhere is assigned the upper-bound condition [DateStamp] <= dtTo alone. Anything already in sContWhere is discarded, probably including the lower bound on dtFrom, so the day filter turns into "up to the next day." I want to keep the existing text and append the upper bound with AND, in parentheses so it combines cleanly. This assumes sContWhere is always non-empty by this point. If it can be empty, a leading AND would break the SQL, so I still need to check how it is built earlier.

The full-restore UPDATE selects IDs from FullCatalogLatest, but the batch query probably reads from sSourceView. Since later batches rely on the [Restore] flag set on the first batch, the rows flagged must come from the same view and filters as the rows processed. So the subquery should use sSourceView with the same sWhere, and the comment should no longer name FullCatalogLatest. Tests should check that an "On Date" query carries both bounds, and that the restore UPDATE references the configured source view.